Reading a whole file through the snfs wrapper returns wrong data. The byte count from each read call does not match the bytes actually read, so the last partial chunk of a file can be lost. The file is opened in text mode, so the content can differ from the stored bytes. If the file grows between measuring and reading, the result is cut short or fails. The length check also ignores the caller's timeout. Separately, the cached 32/64-bit detection can give a wrong answer under concurrent first use. File contents should come back byte-for-byte, within the given timeout.

Today ReadFile first measures the file with FileLength, without passing the caller's timeout. It then opens the path again with snfs_fopen_timeout in mode "r" and loops on snfs_fread into a 1024-byte unmanaged buffer, copying each chunk into arg_bytFileContent at iPosSrc. The read call passes an item size of 1024 and a count of 1. The doc comment for snfs32_fread says the result is a count, and the loop treats it as a byte count. With fread-style semantics that count is items, not bytes, so a full chunk probably reports 1 and a short final chunk probably reports 0. That would end the loop and drop the tail. A 2500-byte file, which should arrive as 1024, 1024 and 452, would not.

The cleanest fix is to swap the arguments to an item size of 1 and a count of 1024, so the return value really is bytes and a short last read still reports its length. I considered keeping one item of 1024 and asking the file position how far it moved, but swapping the arguments matches how the loop already uses the result. I also switch the mode to "rb". Text mode can translate line endings, and then the bytes read no longer match the length FileLength measured. The timeout goes into the FileLength call so both opens respect it. I need to confirm that FileLength has an overload taking the timeout, or add one.

For the edge case of a file that grew after it was measured, the branch where iReadSnfs plus iPosSrc reaches or passes iFileLen has an inner else that copies iReadSnfs bytes at iPosSrc. In that case the array can be too small. I resize arg_bytFileContent to iPosSrc + iReadSnfs before the copy, so extra data is kept and Marshal.Copy does not overrun. The casts to Int32 stay as they are, so very large files are not addressed here.

Is64Bit sets bIs64Initialized before it tests Marshal.SizeOf. A second thread can see the flag as true and return bIs64Bit while it is still false. On a 64-bit process that would select the 32-bit entry points. I move the assignment after the size test and mark the flag volatile, so a thread that reads the flag as set also sees bIs64Bit. A lock would work too, but the worst case here is a harmless repeated computation, so volatile ordering is enough. The foam wrapper has the same pattern and needs the same fix. While I am there, its char getter indexes [0] on a possibly empty string, and it should return '\0' for that case. The snfs32_fread doc comment has to describe the new argument order.

Tests should read back a file whose size is not a multiple of 1024 and compare it byte for byte. They should also check a file containing CR/LF and other binary bytes, and a zero-length file. If practical, another test should append to a file between measuring and reading and check that the result holds the full new content. A test should also check that a short timeout is honoured by the length step.